Several dialog forms in the client use names that say nothing about what they hold. The batch edit form for goods keeps its ID list in a field and constructor parameter called just `list`. Local dialog variables are named after their own class, such as `frmMyGoodsNumberFilter frmMyGoodsNumberFilter`, so the type and the variable read as the same word. This makes the code hard to follow and easy to misread. Names should describe the role of each value, and behaviour must not change.

In the goods batch edit form, the constructor takes a `List<ulong>` called `list` and stores it in a field with the same name. The save path then loops over `this.list` and calls `store.Get<MyGoods>(id)` for each entry. The name does not say these are goods IDs. The price browse handler builds a `frmMyGoodsNumberFilter` and names the variable after its class. In C# that compiles, but every `.Selected +=` and `.ShowDialog()` then looks like a static call on the type. Sibling forms have the same habits. The make batch edit form already has a field called `productIds` but still takes a parameter called `list`. Other forms use locals like `frmMyCheckEdit frmMyCheckEdit` or `iD`.

I rename the field and the parameter to `goodsIds`, which matches the `productIds` style used elsewhere. I rename the picker local to `picker`, a neutral name that reads the same in every browse handler. I keep the field as the same reference the caller passed in, as the existing comment says, rather than copying it. A copy would change what happens if the caller changes the list afterwards. That is a change in behaviour, not a cleanup.

This is a pure rename, so the price query, the 20-result limit, the `AmountRule = "G"` wrapping and the behaviour on cancel all stay the same. Any code that builds this form by position is unaffected, though named-argument callers should still be checked. A quick manual check is enough: open the form, pick a price, and batch-save a few goods.